When the deposit account screen loads an account through FnsDEPSelAcctMst in its normal (non-history) mode, each nominee row comes back with an empty NomAddr column for the screen, but with no column for the nominee guardian's record status. The screen, or the code it feeds, expects a GrdRecStatus value on each nominee row, probably to track whether the guardian record is new or edited. Without that column the nominee grid cannot track it. Nominee rows in normal mode should carry an empty GrdRecStatus alongside NomAddr. History reads ("H") should stay as they are.

FnsDEPSelAcctMst fills several tables for one account. The nominee query joins DEP_tAcctNominLnk (or its _H history table) to DEP_tApplntNomneeDetl and left-joins DEP_tNominGuardnLnk for the nominee's guardian. When strH is empty, meaning not the history read, it appends a literal empty NomAddr column so the screen has a slot for the address. Nothing similar exists for the guardian's record status, so the returned DataTable has no GrdRecStatus column.

The need is a screen-side placeholder. NomAddr is already provided the same way, so the consistent fix is to add '' AS GrdRecStatus inside the same If(strH = "", …) branch. Adding the column on the client after the fill would also work. But the convention here is to shape the nominee row in SQL. Keeping both placeholders together makes the contract visible in one place. I'll also update the summary comment so it says the nominee rows carry an empty NomAddr and GrdRecStatus.

History mode stays unchanged. The If only injects the extra columns when strH is empty, so the "H" path returns exactly what it did before, with neither placeholder. The left join means nominees without a guardian still produce a row. The new literal column is simply empty there too, and that matches what the screen would expect for "no status yet". Column order also matters to anyone reading by index: GrdRecStatus comes right after NomAddr and before the FROM. Existing positions of earlier columns don't move.

Elsewhere, I should check whichever code consumes the serialized result. The screen or the save path may map nominee columns by name or position. If a save routine writes GrdRecStatus back, it presumably has to handle an empty string. That needs a look, but it isn't part of this query.

A test should load an account with nominees in normal mode and assert that the DEP_tApplntNomneeDetl table has a GrdRecStatus column. Every row should hold an empty string, including a nominee without a guardian. The test should also confirm NomAddr is still present and empty. A second case with strOprtn "H" should assert that neither NomAddr nor GrdRecStatus appears, and that the ordering by NominID is unchanged.